When the app is set to take panoramas from the OBB expansion file, a panorama URI whose path has no leading slash loses its first character. The lookup then uses the wrong entry name. Both path forms should resolve to the correct entry inside the OBB.

When Resources.GetBoolean(Resource.Boolean.SkriptaObb) is true, the code passes a path to Razno.KopirajIzObb<ZipFileContentProvider>. It picks that path with a conditional on panoramaUri.Path.StartsWith("/"). Both branches call Remove(0, 1). A path like "/pano/x.jpg" correctly becomes "pano/x.jpg", but a path that already lacks the slash has its first real character cut off. The conditional is plainly meant to strip a leading slash only when there is one, so the fix is to have the else branch pass panoramaUri.Path unchanged. I could use TrimStart('/') instead, but that would also strip several leading slashes, which is a behaviour change I don't need. The branch using Razno.KopirajSaUri stays as it is.

A test should pin down both forms. A path with a leading slash and one without should both map to the same entry name in the OBB. The edge case is a path of exactly "/", which becomes an empty string, the same as before.